The UI scripts are full of explicit casts that the compiler would do anyway: `(int)` on array `Length`, and `(float)` on integer expressions passed to `Vector3` or multiplied by floats. The noise makes the layout code harder to read and review. Please remove these redundant conversions across the interface classes, starting with the invite settings screen. Compiled behaviour and on-screen positions must stay exactly the same.

In `CSInterfaceSettingInvite`, `UpdateInfo` splits invite codes on "_" and compares `(int)strArrays.Length` against 1. `Length` on an array is already an `int`, so that cast does nothing. The item list places each prefab with `new Vector3(0f, (float)(this.m_ItemArray.Count * -160), 0f)`. The product there is computed in integer arithmetic and then converted to float. If I drop the cast, the int argument converts implicitly to float when it binds to the `Vector3` constructor. The value is identical, since these small counts times 160 are exactly representable. None of this fixes a bug; it is only readability.

I must keep the integer multiplication as it is. I will not rewrite it to something like `Count * -160f`. That would probably give the same number for these sizes, but it changes evaluation semantics, and keeping the diff mechanical is easier to trust. I take the same approach in the sibling classes, such as `CSInterfaceSettingInviteReward`, `CSInterfaceActivityReward` and the rank panels. In each I only strip casts where an implicit int-to-float or identity conversion gives the same result. One case needs care: in `CSInterfaceRankReward`, the division `Count / 4` must stay integer before `Mathf.Floor`. Removing the inner float cast keeps that behaviour. There is nothing new to test, but the project should compile cleanly, and item spacing in these scroll views should look the same as before.